Position and direction checks across the editor still go through a helper type with an unreadable name, c1Rc.l1RN. The path adjuster's start point and its empty value are exposed as zABy and YABA. Code that snaps points to shape edges, resizes shapes or edits paths is hard to read and hard to search because of these names. I want these calls to use the platform's public helpers for its position enums, and the path adjuster members to use descriptive names. Snapping, resizing and vertex locations must behave exactly as they do now.

In Yc09, jVYu snaps a point onto an edge of the bounds iVYD according to the direction vVYC. It asks c1Rc.l1RN whether the direction is left (n1Rf) or right (q1Rn) to decide whether to snap horizontally, and picks edgeX and edgeY from the same kind of checks, using o1Rv for top. After clamping the point to iVYD, it sets X to Left or Right, or Y to Top or Bottom, using q1Re for bottom. LV3s and the Location property read the vertex's start point through dV3G.zABy, and Location adds Ncdj() to it. None of this logic needs to change. Only the type that owns the checks and the name of the start member change.

I'm pointing every call at global::Quaratia.Platform.PlatformEnumExtensions and keeping the same method names: n1Rf, q1Rn, o1Rv and q1Re here, plus the others that the resize and placement code uses. That keeps the edit mechanical and keeps the risk to behaviour low. I call the methods as static methods with a fully qualified global:: prefix instead of switching to extension syntax or adding a using directive. This matches how the file already spells out global::Quaratia.Geometry.Vector2D, and it avoids any chance of resolving to a same-named member somewhere else. On the path adjuster, zABy becomes Start. Elsewhere YABA becomes Empty, which the path editing code in sc0H assigns and passes around as its cleared state.

The other call sites have to move in step, or the build breaks. These are the resize logic in Lc1K, which includes the aspect-ratio corner handling and the Rotate and m160 calls; IsVerticalPlacement, IsHorizontalPlacement and the highlight drawing in UrL5; and the vertex bookkeeping in sc0H. Afterwards a search should find no remaining references to c1Rc.l1RN, zABy or YABA. A test should pin down three things. First, jVYu gives the same snapped point for each direction: left, right, top, bottom, and a direction that is neither left nor right, which falls into the vertical branch. Second, Location still equals the start point plus Ncdj(). Third, clearing the pending point still yields the empty adjuster.